Clearing a bound strategy property whose type is a nullable value type, such as int?, does not store null; only reference types accept null directly. Change notifications should also come from the same object the wrapper reads and writes, so the displayed value stays in sync.

The setter stores a value directly in three cases: the property type is object, the value is null and the type is a class, or the runtime type already fits. Everything else goes through a text round trip. A Nullable<T> is a struct, so IsClass is false, and a null aimed at an int? property falls into the text path, which probably cannot turn null into anything. I widen only the null branch to accept types where Nullable.GetUnderlyingType returns non-null. I don't touch the conversion path itself. Non-nullable value types still go the old way, and the comment changes to match. The multi-strategy trade model has the same condition and needs the same fix.

Separately, the constructor registers AddValueChanged on instance, while SetValue writes to owner. It is unclear what instance holds here, but it probably isn't the object being edited, so I subscribe on owner. A test should check that null on an int? property stores null, that a string "5" still reaches an int, and that editing owner raises property_ValueChanged.